Inside LevelManager, the bare name `Level` no longer resolves cleanly to the server-defined level data type. Related screens and a new host scene set up a `Level` of their own (a level prefab). LevelManager's list, accessors and XP lookup need to refer unambiguously to the server level type so the project compiles.

LevelManager holds `m_levels` as a `List<Level>` built from `m_levelScriptable.levels.levels`. It hands it out through `GetLevels()` and `GetLevelFromIndex()`, and reads `xpEarned` from the current entry when `HasCompletedLevelPreviously()` is false. The short name `Level` depends on what is in scope. Elsewhere, `LevelsContainer` now declares its array as `PlinkoServerObject.Level[]`, and the host scene code uses `Level` as a builder for the level prefab. So the short name is probably ambiguous, or resolves to the wrong thing. I could add a `using` alias, but that only hides the problem per file.

Writing `PlinkoServerObject.Level` out in full is explicit and matches what ChallengeMenu, LevelSelectCell and GameplayScreen now write. No behaviour changes: it is the same list, the same indexing, the same `xpEarned` read. Every caller has to agree on the element type, or the assignment of `GetLevels()` will not compile. A test only needs to confirm that `GetLevelFromIndex(i)` returns the entry from the scriptable's array and that XP is read from it.